Closing the main window under Mono fails. On close, the form clears a private Windows Forms field by reflection before validating. That field does not exist under Mono, so the form crashes instead of closing. Closing should work on Mono just as it does on Windows.

When the form closes, the code looks up the private ContainerControl field "unvalidatedControl" through GetField with NonPublic and Instance binding flags. It then calls SetValue on the result to set the field to null, and after that runs Validate() to decide whether the close is cancelled. The existing comment already says GetField returns null when the field is missing. Under Mono's Windows Forms the field is missing, so fi is null and SetValue throws a NullReferenceException. That exception kills the close before validation even starts.

The simplest fix is to call SetValue only when fi is not null. A Windows Forms without that field keeps no pending unvalidated control, so there is nothing to clear, and Validate() can run unchanged. I rule out giving up reflection altogether or branching on the platform. A null check follows whatever the runtime actually provides. I'll also update the comment to say why skipping the clear is correct. A test should close the form on a runtime where the field is absent and check that no exception occurs and that validation still decides e.Cancel.